The news event runner de-duplicates the active and available news event streams twice: once explicitly, and again when they are turned into read-only reactive properties. The double filtering is noise that makes readers wonder whether it matters. The streams should be de-duplicated once, and subscribers should see the same notifications as they do today.

At the moment `ActiveNewsEvent` and `AvailableNewsEvent` are each built from `now.CombineLatest(end, ...)`. That pipeline maps to `EventAt(e)`, `Offer(e)` or `NoEvent`, then runs through `DistinctUntilChanged()`, then through `ToReadOnlyReactiveProperty()`. The `now` source ticks every second, so something has to stop subscribers from being told about the same event over and over. The read-only reactive property probably does that already: it skips values equal to its current one, using the default equality comparer. If so, the explicit `DistinctUntilChanged()` repeats the same comparison and is redundant.

I'll drop the explicit operator and rely on the property's built-in check. I won't keep it and look for a flag that turns the property's own check off, because that just trades one source of de-duplication for the other. This only holds if both use the same comparer, and that is worth confirming. If the event objects don't override equality, neither filter suppresses the fresh objects that `EventAt`/`Offer` build on each tick, so behaviour stays the same either way. A test should check two things: consecutive equal values (such as repeated `NoEvent`) don't re-notify subscribers, and a real change in `NewsEventEndTime` still does. The `BonusBuilding` subscription that follows should also fire exactly as before.